In the online orbit view, a plot whose waveform has not arrived yet (no samples) or that has no data object at all never gets an overlay entry. The display then finds no overlay for that plot's display number. A plot with null data also breaks on the IsLoaded check. Such plots should appear as empty, non-displayable overlays, the same way the other Show path already handles them.

Right now the first Show loops over the plot table and builds an OrbitPlot sum only when the plot's Data.IsLoaded is true. Anything else is skipped, so sumList has no entry for that tree node. Afterwards the display looks up an overlay per node or display number and finds nothing. A null Data is worse, because it throws before the check is even made. The comment above the check already says that the second Show adds an empty placeholder in this case, so the two paths disagree.

I'll make the first path match the second. I'll read Data once, test it for null and IsLoaded, and otherwise add an OrbitPlot over an EmptyCollection. Both of its Yaxis get the source axis's DisplayNumber, with ShowLimits false and Displayable false. Keeping the placeholder non-displayable means it reserves the slot without drawing anything. The tests should build an OrbitData with one plot whose data has no samples, and one whose data is null. Each should check that OverlayGet for the node returns an overlay that is not Displayable.